This view no longer builds: it imports `AirWare.UI.Common` and `AirWare.UI.Helpers`, which the project's namespace cleanup appears to leave without a matching namespace. Non-async code in the view also has no plain way to rebuild its menus and have them ready on return. It should compile, and menu rebuilding should be straightforward to call synchronously.

The file still imports `AirWare.UI.Common` and `AirWare.UI.Helpers`, and the same cleanup is dropping those imports across the views. Nothing here probably needs them, but I still need to confirm both are unused before dropping them. The menu builder `setMenuItemsDictAsynk` returns a `Completable`. Its doc comment says nothing in the body is awaited, so the work runs synchronously to the end. Synchronous callers have no clean way to call it other than fire-and-forget, which hides exceptions.

I'll add a small private synchronous wrapper that calls `GetAwaiter().GetResult()` on the builder. Making every caller async would spread async through code that doesn't need it. Because the builder never actually suspends, blocking on it should not deadlock on the UI thread. That only holds while the builder stays free of real awaits, so the wrapper's comment needs to state that assumption. I also need to check that `Completable` exposes a `GetAwaiter` whose `GetResult` rethrows failures.

The builder's existing summary sits above the new method, so I must move it back onto the builder rather than leave two summaries stacked. A test should show that the menus are fully populated when the wrapper returns, and that a failure inside the builder reaches the caller.